The roof profile page of the RoofConsEx plug-in no longer builds against the current library. It refers to eaves types, first-lath locations and a measure type by member names that the enums do not define. The wanted outcome is a page that compiles again and behaves as it meant to. That covers the same eaves reference guides for the parallel, vertical and vertical-top cases, the same round trip of the first-lath option between dialog and crease, and the same red selection dimensions. Until then the plug-in cannot be shipped or tested.

The page uses enum members in three places. The eaves switch draws the reference guides and branches on eEavesType.Parallel, Vertical and VerticalTop. The dialog fill and store code maps crease.Battens.FirstLathLocation to and from the two items of optFirstLathLocation using eLathLocation.Outside and Inside. The selection drawing builds its MeasureProperties with MeasureType.Length. All of these names fail to resolve. The enums probably spell their members eParallel, eVertikal, eVertikalTop, eFlat, eOnEdge, and MeasureType probably has Single. So the code around them is sound and only the identifiers are out of step. The same kind of drift runs through other pages of the plug-in: NumericValueType and UpdateDialogDataResult member names also need fixing there.

I'll point each reference at the member the enum actually declares. I won't add aliases or wrapper constants, because the page gains nothing from another layer of names. I'm keeping "Vertikal" spelled as the enum spells it, even though it looks odd.

Two mappings need care because they carry meaning, not just spelling. For the lath location, the comment says Items[0] stands for Outside and Items[1] for Inside, and I'm mapping these to eFlat and eOnEdge. I should confirm against the enum's definition and its other users that this pairing is the intended one. A swap would silently pair each option in the dialog with the opposite stored value. The store code still leaves FirstLathLocation unchanged when neither item is checked. Any location other than those two still leaves the option set untouched when filling. The comments next to this code still speak of Outside and Inside, so they may need a small update.

The eaves type is stored through (eEavesType)cboEavesType.SelectedIndex. That relies on the combo items following the enum's declaration order, so that order needs a look too. For the measure, MeasureType.Single should give one plain dimension like the old intent. The text height still comes from factor times roughness, the colour is still red, and the guide length is still 0.2 times roughness. The kind of dimension should be checked visually.

A test should pin down a few behaviours. Each eaves type should reach its own drawing branch. Filling and then storing the dialog should keep FirstLathLocation for both lath values. Storing with nothing checked should keep the old value. Most of all, the plug-in should build cleanly against the library.